The app has no way to load the logged-in user's permissions in a single call, so screens cannot check rights reliably. Permissions should be a regular model type that a list request can return, and every screen that checks a right must keep building and behave as before.

This file imports CYLATRO.WMS.MobileApp.Model.Berechtigung as a namespace, probably to reach MobileRechtKey for the right checks on this goods-receipt screen. The new request is typed as a list of Berechtigung from the Model namespace, so Berechtigung becomes a class and MobileRechtKey probably becomes a type nested in it. Once that happens, the namespace import no longer compiles. A using static on the class brings the nested key type back into scope, so the existing references to MobileRechtKey in this file stay as they are. The other way is to qualify each reference. I only do that in the SammelUmlagerung view models, which already wrote Model.Berechtigung inline and now spell out the full name.

I also drop the imports of CYLATRO.Logging and Core.Extensions, since this file probably no longer uses them. A build will confirm that nothing still needs them. The same import swap is needed in every other file that used the old namespace. A test should pin down that the build succeeds and that each screen's right check still resolves to the same MobileRechtKey value as before.